Buffer helpers currently live on the general-purpose math utility class. These are the routines that fill an array with a constant, size or grow it, copy banded data, and scale every element by a factor while skipping no-data cells. Putting them there makes the math class a grab bag, and callers have to search it to find buffer routines. The buffer helpers should be grouped together under a name that says what they do. The element-wise scaling call should also read as a constant multiply. Every raster, resampler and transformer caller should keep its current behaviour.

Raster and time-series code reach for Utility.Math for plain buffer housekeeping. That covers ArraySetAll in its ref-with-count and in-place forms, EnsureArraySize for one- and two-dimensional arrays, ArraySetAllVB, ArrayCopyAll and ArrayMultiplyAll. In the accumulation and interpolation paths here, the buffer is filled with NoDataValue or zero, and single-timestep results are scaled by a weight, with or without a no-data value to skip. None of that is arithmetic in any real sense. It is buffer management, and having it under Math makes the class hard to navigate.

I plan to move these helpers into a dedicated Utility.Buffers home. ArrayMultiplyAll becomes MultiplyConstant, since the name should say what it does: multiply every element by one constant. I'll keep the other names, so the move stays mechanical and call-site diffs are trivial. I considered leaving forwarding shims on Math. But every caller is in this project, so updating them directly is cleaner than keeping duplicate entry points. I still need to search the whole solution for any remaining Utility.Math references to these methods, including in files outside the raster folders.

The overloads must come across unchanged. The float cast on the weight in the interpolation branch relies on a float overload of MultiplyConstant, and the scaling transformer passes _scaleFactor both cast and uncast, so it needs a second overload that takes the factor without the cast. The ref-plus-count form of ArraySetAll must still allocate or resize when handed null. Tests should confirm four things. A zero-weight accumulation yields a buffer of NoDataValue. A single-weight interpolation scales values but leaves no-data cells untouched. Both EnsureArraySize shapes produce arrays of the requested dimensions. ArraySetAllVB on a null array allocates exactly the requested count.